Help pages that do not mention "UTF-8" anywhere in their markup come out garbled. Every accented or other non-ASCII character turns into '?'. A page saved in Windows-1252 containing "Café", for example, reads as "Caf?". Such pages should be decoded with the help file's own text encoding so these characters survive. This matters for display, and probably also for anything that works on the decoded text, such as full-text search.

Today the routine skips a three-byte UTF-8 mark if one is present. It then decodes the bytes once with ASCIIEncoding, only to look for the literal "UTF-8". If it finds it, it decodes again with UTF8Encoding. Otherwise it falls back to ASCII a second time. ASCII maps every byte above 127 to '?', so any page in a single-byte code page loses its non-ASCII characters.

The class already has TextEncoding, which is presumably meant to be the encoding of the help file's text. I still need to check where its value comes from and what it defaults to. The fix is to use it in the fallback branch instead of ASCII. I am keeping the ASCII probe as it is. It is only searching for an ASCII literal, and the '?' mapping means it cannot falsely match inside multibyte data, so switching the probe to TextEncoding would gain nothing.

A UTF-16 mark such as FF FE is still not skipped. That data now goes through TextEncoding rather than ASCII, which is no better for UTF-16 but is no worse. The comments describing the probe and the fallback need rewording, since the probe result is now always discarded and the fallback is no longer ASCII.

A test should store a page encoded in code page 1252 containing "é" and no UTF-8 declaration. It should then assert that the character reads back intact rather than as '?'. A page with "UTF-8" in it should still decode as UTF-8.